Quotes and invoices reopened for editing don't reliably show correct totals: the lines aren't always present when the page or window binds them, so totals are computed on a partial set.

The cassa and ritenuta labels on a quote follow the main user's settings rather than what the quote actually uses.

An invoice created from a quote can have wrong labels and totals, because the quote's cassa and ritenuta arrive too late.

Creating a new PA invoice from the ordinary invoice list leaves that list switched to PA afterwards.

All of these should show what the document really contains.

Today both "ViewInfoQuoteExecute" and "ViewEditQuoteExecute" call CheckMainUserInsuranceAndHolding and then show a QuotePage over m_cQuoteVm. Nothing makes sure the selected quote's QuoteLines are loaded first. The page binds whatever the collection holds at that moment, and the totals reflect that. The invoice window has the same problem when it opens an invoice with IsToModify set: it binds InvoiceLines without loading them first. The fix is to load the lines explicitly through App.Context.Entry(...).Collection(...).Load() before the view binds them. After that I notify "UpdateQuoteLineInformationExecute" or "UpdateInvoiceLineInformationExecute" so the totals are recalculated over every line. For quotes I only do this when Selection.ID is not 0, because a new quote has nothing stored to load. For invoices I tie it to IsToModify. Since the two quote handlers would otherwise repeat the same sequence, I fold it into one private OpenQuotePage and have both call it.

CheckMainUserInsuranceAndHolding currently assigns the same user-based visibility to the input controls and to the labels. The controls should stay tied to the user, because it is the user who has a cassa or ritenuta at all. The labels, though, say whether this particular quote applies them, so they should follow m_cQuoteVm.Selection.Insurance and Selection.Holding. I keep Hidden rather than Collapsed, as the existing comment says the check commands toggle between Hidden and Visible. The function now dereferences Selection, so every caller has to set it beforehand. The edit path does. The info path probably does through the list, but that still needs a look.

In the invoice window the labels are computed from vm.Selection.Insurance and Holding. The client and the quote data, however, are copied in afterwards, so an invoice generated from a quote gets labels based on the defaults. I move the m_cInvoiceForClient and m_cInvoiceFromQuote handling before the label block.

Inside FillInvoiceFromQuote, Insurance and Holding are currently the last things assigned. The lines and the expense fields are set before them, and those setters probably trigger total recalculation, so the totals are computed without cassa and ritenuta. Assigning Insurance and Holding first puts the right values in place before anything recalculates. That is simpler than forcing another recalculation at the end.

For "ViewOpenNewPAInvoiceWindowExecute", the handler sets IsPa to true and runs AddNewCommand, and it never restores the flag. So the list stays on PA even when the user came from the ordinary list. I save the previous value and put it back after AddNewCommand returns. This is only correct if that command returns once the window is closed, which the flow probably guarantees but I should confirm. The flag has to remain true while the window is open, because the serial lookup now filters invoices by IsPa, and it now falls back to zero when there are none yet.

Tests should cover these cases:
- A saved quote whose lines are not yet tracked opens with totals that include every line.
- The same applies to an invoice opened for modification.
- A quote without ritenuta, belonging to a user who has it, shows the input control but hides the label.
- An invoice built from a quote with cassa shows the label, and its totals include cassa.
- After creating a PA invoice from the ordinary list, the list's IsPa is false again.